On the paper margins form, choosing a background or even-row colour and then pressing Cancel still changes the button's colour when running under Mono. Cancelling the colour dialog should leave the colour as it was, on every platform, as users expect.

The handler shared by btnBackgroundColor and btnEvenColor seeds ColorSelect.Color with the clicked button's BackColor. It switches the keyboard to English, shows the dialog, and switches back to Farsi. It then copies ColorSelect.Color into sender.BackColor without looking at the dialog result. The comment there assumes that on Cancel the dialog's Color still holds the seeded value. That holds on .NET, but under Mono ColorSelect.Color updates as soon as a colour is clicked in the dialog, so a later Cancel still applies the new colour.

The fix is to capture the DialogResult that ShowDialog returns and assign the colour only when it is OK. I'd rather do that than try to restore the seed colour by hand, because it is simpler and correct on both runtimes. The keyboard still switches back to Farsi before the check, so Cancel restores it too. A test should confirm that Cancel leaves each button's colour unchanged after picking a colour, and that OK applies it.